Several public enumerations in the Infragistics.Win.UltraWinEditors namespace do not match the names the rest of the editors code and its users expect. The track bar button locations are called Near, Far and Split, but they should read LowerRightOrLeft, UpperRightOrLeft and BothSides. A style enumeration that now ends at Vista lacks the remaining style choices and a WindowsVista name. Property-change notifications from control containers and editor buttons have no identifier enums at all. Code that relies on these names does not compile until they exist.

Right now TrackBarButtonLocation has Default, Near, Far and Split as 0 through 3. The style enumeration further down has Default, Standard, Office2007 and Vista as 0 through 3. There is nothing for identifying ControlContainer or EditorButton properties in SubObjectPropChanged-style notifications. Code elsewhere in the project probably refers to the new names, so the need is mainly to make the public surface match what callers use.

For the track bar I rename the members but keep their numeric values 1, 2 and 3. That way persisted integer settings still map to the same positions. Code or designer output that names Near, Far or Split breaks, though, and it still needs a search and update. For the style enum I add WindowsVista as an alias of Vista rather than a new value, so both names mean 3. Then I append VisualStudio2005, Unthemed, Oppose and SingleFloating as 4 through 7. What Oppose and SingleFloating mean in a style list is unclear to me, and I should check how callers use them. A catch with the alias is that ToString and Enum.GetName on 3 can return either name, so nothing should depend on that text.

The two new id enums, ControlContainerPropertyIds (0 to 6) and EditorButtonPropertyId (0 to 28), are alphabetical with explicit values so their order is fixed. A test should check that the renamed track bar members keep 1, 2 and 3, that WindowsVista equals Vista, that the new style members have their stated values, and that the id enums have the exact contiguous values.